In XScaleModifayer, the local variable holding the allowed width is named MaxLocation. That name suggests a screen position, not a width limit, so readers misread the scaling logic. It should be renamed to say plainly that it is a maximum width in pixels. Behaviour must not change.

The method takes the object's screen bounds from PreviewScreenUtil.getObjectBounds. It computes Screen.width/100f * XMaxSize, which the comment describes as a percentage of screen width. If the object is already narrower than that and scaleDownOnly is set, it returns early. Otherwise it multiplies localScale by the ratio of that value to objectBounds.width. The value is compared against and divided by a width, so it is a width. Calling it MaxLocation is misleading, and the capitalised form also reads like a field, not a local. I'll rename it maxWidth in all three places it is used.

This is a pure rename. The arithmetic, the strict less-than comparison, the scaleDownOnly early return and the scale multiplication all stay exactly as they are. Because the name is local to the method, nothing outside it depends on it. No new test is strictly needed. A check that a given XMaxSize yields the same resulting scale before and after would confirm nothing moved.